The substructure tests are too weak and fragile. They can run in parallel with other classes that use the shared application form. They never check that a synthesized shape stands on the same floor as the shape it came from. They do not confirm that model stepping wraps round when going backwards. The mesh-splitting test builds its state by hand instead of going through the form's real load and group actions. The tests should pin down this user-visible behaviour and be independent of run order and of how the grouped vertex indices happen to be ordered.

Most of these tests drive the shared form through `App`: `App.Form`, `App.Call`, `App.Get`. But the class has no collection attribute. xUnit can therefore run it at the same time as other classes that touch the same form and mesh view, and state can leak between them. I'll put the class in the "App" collection so it runs one at a time with the others that share that fixture. The collection name has to match what the other form-driven test classes use, which I still need to confirm.

`AssertSlotsTouch` checks only that each part taken from an anchor touches one of idl's parts at each of its contact slots. A shape can pass that check while floating above or sinking below the original. I'll add one floor check at the top. The lowest point of idl's nodes is the minimum of `pos.y - scale.y / 2`, and it should equal the lowest `mesh.minCoord.y` across the new shape, compared to 9 decimal places. Because the helper is shared, every synthesis test that calls it picks up the floor condition without further edits. I'll also update the summary comment so it says the new shape stands on idl's floor.

In the symmetry-triplet test, the expected array is compared against a lazy `Select` over `symmtryTriplets`. I'll materialise the actual side with `ToArray()`, so that both arguments are arrays. That probably makes the enum sequence comparison resolve to the typed, element-wise overload and not something looser.

The stepping test currently calls `NextModel` and then `PrevModel` back to back without asserting anything in between, so it never proves wrap-around. I'll replace that with an assertion: stepping past the last model returns to the first synthesized entry, and a following `PrevModel` goes back to the original shape. That covers both ends. The keyboard test only pressed D9 once and expected it to show the same graph as the wrapped D0. I'll press D9 three times and require three distinct graphs among the shapes seen from the fifth press on, so backwards stepping is shown to visit every spatial graph. The count of 3 rests on `MeshView.spatialgraphs.Count` being 3, which the test already asserts.

The mesh-splitting test builds a `Mesh` from a `StreamReader` and pushes a `MeshRecord` into `view.meshes` by hand. It calls `DividMeshIntoCompnents` and `GroupComponents` directly, then tidies up by removing the record. None of that exercises the form's `LoadMesh` or the group-components menu handler, which are what a user actually triggers. I'll call `LoadMesh` with the data path and the menu click handler through `App.Call`, and read the mesh back from `view.MeshRecord.Mesh`. I'll call `App.CloseAll()` before the test, so nothing left from earlier tests affects the component count, and after it, in place of the hand cleanup.

Since grouping is now driven through the form, I don't want the test to depend on the order in which merged vertex indices come out. I'll compare the sorted `vertexIndex` against 0 to 3 and 8 to 11. The face and position assertions already map through `merged.vertexIndex`, so they stay valid whatever the ordering. I still need to check that `LoadMesh` both splits the mesh into components and sets `MeshRecord`, because the test now relies on that.